The butterfly almost never registers that it has reached its target. It hovers at the target and never moves on to the next one. Arrival is checked after the hover bob is added to its height, so the check rarely passes. It should arrive reliably whenever it gets to the target.

In Update, the butterfly steps toward Target.position with Vector3.MoveTowards. It then adds a hover bob to the y coordinate and writes that back to the transform. Only after that does it compute Distance and test Distance <= 0. The bob is ((cos(...)+1)/2)*HoverHeight, which runs from 0 to HoverHeight. So the measured distance is zero only at the rare moment the bob is exactly zero, and the existing comment admits as much. The arrival branch, which starts the NextTarget wait guarded by Processing, almost never runs.

The fix is to take the distance right after MoveTowards, before the bob is applied. MoveTowards lands exactly on the target once it is within Speed*deltaTime, so the <= 0 comparison can stay as it is. I'd rather not loosen it with a tolerance that would have to allow for HoverHeight.

The hover formula itself stays the same. I need to check that the bob, which is written into transform.position, doesn't feed into the next frame's MoveTowards in a way that stops the butterfly from settling on the target. That needs a look.

A test should place the target within one step and check that arrival triggers whatever the phase of the bob.